Every calibration page checks its gain and offset boxes against the same rule before writing to the device. A filled box must hold a number between -100 and 100 inclusive, and a decimal comma counts as a point. Right now each page, and each box on it, spells that rule out again with its own parsing and bounds, and one page keeps a private helper for it. The rule should live in one place that every calibration page uses. That way the pages cannot drift apart, and a later change to the rule reaches all of them at once.

In this control's set-parameters handler, the four boxes tbUrGain, tbOffsetUR, tbTempGain and tbTempOffset each get their own range check. Each check runs only when the box is not empty. It replaces a comma with a point and parses the text with float.TryParse, using NumberStyles.Float, AllowThousands and the invariant culture. It then rejects the value if the parse fails or the number is below -100 or above 100. On the first failure it shows that box's "fuori Range -100÷100" message and returns. The two PT100 pages repeat the same expression. The other UR/Temp page has its own private IsOutOfRange that does the same work with double comparisons. Nothing is actually broken. The cost is nine copies of one rule, and they could drift apart.

I am adding one internal static helper, IsOutOfCalibrationRange, to fURTBB. That class already holds shared internal helpers such as Code. The helper returns true when the text does not parse or lies outside -100 to 100. A private helper in each control would just keep the duplication. Moving the empty-box test into the helper would change the meaning, because an empty string fails to parse and would be reported as out of range. So each caller keeps its Text.Length > 0 guard, and the four-empty-boxes case on the other page stays where it is.

Some edge cases have to behave exactly as they do now. -100 and 100 must pass, because the bounds are inclusive. "12,5" is read as 12.5. Because commas become points before parsing, "1,000" turns into 1.000, which is 1, and not a thousand. Text that does not parse counts as out of range. The message text, the icon on each page and the order of the checks do not change. Only the condition is rewritten, on this page, on both PT100 pages and on the other UR/Temp page, where the private helper goes away.

A test of the helper should cover "-100", "100", "100,0001", "-101", "abc", "12,5" and "1,000". It should also show that the pages still skip empty boxes, so that an empty box raises no error.